Several stock-in/stock-out forms, and at least one finance base-info form, refer to message types, audit-list modes, dialog parameter keys and display modes that the shared framework types do not seem to define. That keeps these forms from building. They should use the names the framework actually provides, spelled as it spells them (for example `MsgType.Waring` and `MsgType.Infomation`), with the same runtime behaviour.

Right now this form calls `ShowMessage` with `frmBase.MsgType.Success` after a successful save. It sets `auditInfo.Action` to `AuditInfoList.ActionEnum.SingleMode` on the audit tab. It reports an invalid quantity through `SetGvValid` with `MsgType.Warn`. Sibling forms use `Warning`, `Information`, `SelProdDetailDialogPars.SelProds`, `ShowType.SelectDataTable` and the `AllData`/`ProdData`/`STReatType` keys. These probably do not match the members the shared enums declare, which would break compilation. The fix is to bind to what is declared: `Waring`, `Infomation`, `ActionEnum.View`, `DataSource`, `ProdInfo`, `SourceType` and `ShowType.Text`. The odd spellings look like typos, but they are the real member names. Renaming the framework enums instead would ripple into every other consumer, so I will adapt the callers.

There is probably no success type, so the save-success message becomes informational. The text and the flow stay the same: the form still closes and asks the owning `STISTOList` to reopen the record. Some of these mappings are judgement calls, such as `View` for the read-only audit list and `Text` for the supplier selector. I still need to confirm that they give the intended behaviour. Other files carry the same stale names, so I have to sweep them all until the solution compiles. Testing should cover that the build succeeds, that a save shows the info message and reopens the record, that the audit tab loads read-only, and that the product and storage-location dialogs still get their data and return their selections.